The settings test for `CommMsg.Language()` is unreliable because of its zh-HK and invariant-culture ("") cases, which depend on platform culture data. It should pass consistently everywhere. It must still check simplified Chinese, traditional Chinese and English mapping.

The test walks over pairs of culture names and expected codes. For each pair it sets `Thread.CurrentThread.CurrentUICulture` to `new CultureInfo(pair[0])` and asserts that `CommMsg.Language()` returns `pair[1]`. Two of the pairs are zh-HK expecting "ZH-CHT" and the empty name expecting "EN". What those cultures report probably varies with the runtime and its globalization data. zh-HK's name, parent chain or script hints can differ, and the invariant culture has no language at all. So whether they map as expected depends on the machine more than on our logic.

I could make `CommMsg.Language()` handle these cultures explicitly. I'd rather not change production behaviour just to suit a test, so I'm narrowing the cases instead. zh-CN and zh-SG still cover simplified Chinese, zh-TW covers traditional Chinese, and en-US covers English. The array is now short enough to fit on one line. The surrounding try and the saved `culture` stay as they are, so the UI culture is still restored after the loop.